Tests that launch to the menu end up with the notices web view open on the first home visit, and the header stays locked. Tests that go on to use the menu then start from a screen covered by a popup. The launch helper should leave a clean, unlocked menu by default. Tests that check the notices themselves should still be able to keep them open.

Right now LaunchToMenu walks through the login bonus popup, taps btn_ok, runs to MpMenu, and waits until the home tab is settled: not moving and the client not busy. The home's checks then carry on by themselves and open the notices on the first visit. While the notices are up, the HeaderRoot lock stays set. So any test built on this helper sees an extra popup and a locked header it didn't ask for. The notices test used to wire the typewriter label in by reflection to drive the home. It should now be able to rely on the real flow.

I'll give the helper a keepNotices flag that defaults to false. In the default case it waits for webview(Clone) to exist and for MenuSubRoot.MPopup to stop moving. Then it closes the page the way the player does, through the page's close link, by passing "action=-1" to Scenes.Link, rather than destroying the object. Finally it waits for IsPopupActive to clear and the header to unlock. The notices test passes keepNotices: true and reads the request count before launching, so the requests made during launch are counted. A test should pin down that, after the default launch, no popup is active and the header is unlocked.